Several quest panel behaviours are wrong. Auto-move to a quest's end NPC sends the character toward a position built from the NPC's number, not to where the NPC stands. Item-collection quests report completion whenever the inventory holds any non-target item, and they should only do so when the required item is actually there. After a failed accept, the panel returns to the wrong step. The accept-time level check reads the wrong quest-info slot. The fix should make auto-move head to the real NPC location, make completion depend on the required items, and correct the reset and level-check behaviour.

The three auto-move branches share one bug. They take the end NPC number from GET_END_NPC_NUMBER_WITH_QUEST_DATA and also put that same number into x, y and z. The Vector3 passed to setAutoMove is therefore something like (12, 12, 12), a point with no relation to where the NPC is. The zone and NPC index are correct. Only the coordinate is wrong. No quest-data getter in these branches returns a position, so I need to find the coordinate from the NPCs that are live in the scene.

My plan is a small private helper. It loops over InGameManager.Instance.Npcs, matches NpcInfo.mIndex against the NPC number, and returns that NPC's GetCoord1(). If the array is null or no NPC matches, which probably happens when the target is in another zone, it returns Vector3.zero. That is no worse than today's meaningless value, and setAutoMove still gets the zone so it can handle the cross-zone case. I still need to check how setAutoMove treats a zero coordinate. I would rather have one lookup than copy the loop into three places. In the third branch the locals look swapped: npcZone holds the NPC number and npcIndex holds the zone. The call already passes them in zone-then-NPC order, so the NPC number I pass to the lookup is npcZone. I will leave the names alone so this change stays focused, and only make sure the correct variable goes in.

The completion checks are inverted. In getCompleteConditionCurrQuest, the item-based path sets checkTask to true on the first occupied inventory slot whose mIndex does not equal GET_SOLUTION_1_WITH_QUEST_DATA. The same mistake sets check1 in the two-item path. With any unrelated item in the bag, the quest reads as complete. Changing the test to equality gives the intended meaning: the target item is present. The summary comment also needs correcting. It lists only types 2 and 4 as item checks, but types 2, 3 and 4 use the single-item check and type 6 needs both of its items, so I will list that.

After a failed accept the code shows message 453, sets currQuestInfoStep to 1, and calls reset(). It should go back to 0 instead, the starting state, so the redrawn panel shows the quest as not yet accepted. I will update the nearby comment as well.

The level gate during accept branches on mQuestInfo[0] == 0. The comment below it says the level row for tribe 1 is mQuestInfo[0] + 1, so index 0 probably holds the quest number, and checking it for zero is the wrong test here. The branch should look at mQuestInfo[1]. I still need to confirm what slot 1 means in the avatar quest-info layout, because my guess that it is a progress or state field is only an inference.

Tests should cover these cases. An item quest with an unrelated item in inventory must not be complete, and it must be complete when the solution item is present. Type 6 should be complete only when both items are present. Auto-move to a live NPC should receive that NPC's GetCoord1() value, and an NPC that is not found should produce Vector3.zero. A failed accept should leave currQuestInfoStep at 0. The level check should follow mQuestInfo[1].